Today GetMe in SocialController only returns the local player when signed in through Google Play or Game Center. A player signed in only through WeChat or Facebook gets no entry. Those networks should supply the player's own entry whenever neither Google Play nor Game Center gives one, keeping the current precedence.

GetMe asks Google Play first. It asks Game Center only when entry is still null and that provider is logged in. Beyond those two identifiers it never looks at socialNetworkProviders, so a WeChat-only or Facebook-only player falls through to the entry == null branch. I could add one hard-coded block per network, but providers are already registered in socialNetworkProviders under their identifiers. I'd rather loop over its Values after the two preferred checks, taking the first logged-in provider's GetMe while entry is still null. Any network registered later is then covered too. I also update the summary comment to say so.

Google Play and Game Center reappear in the loop, but by then they have already been asked. I should check whether a repeat call can return something different.

The order of dictionary values is not guaranteed. If both WeChat and Facebook are logged in, which one wins is unspecified. I can't state a fixed order between them.

A logged-in provider may also return null from GetMe. The loop then moves on, which seems right.

Tests should pin down three things. Google Play still wins over everything. Game Center wins over WeChat and Facebook. With only one of WeChat or Facebook logged in, that provider's entry is returned.